Paged menus misbehave in two ways. With the entry animation, every page after the first shows all its entries stacked on the screen centre instead of in rows. When a menu is built with the entry animation turned off, its entries are never selectable, so the menu cannot be used. Two constructors also never set the colour an entry returns to when it loses selection. Menus should lay out every page as rows and be usable at once when there is no animation. Deselected entries should go back to their normal colour.

In the constructor that always uses the entry animation, the multi-page branch loops over ItemsPerPage and offsets only MenuItems[0]. Each row moves from half the menu height above centre, and then gets pushed off to the right at 1280 + 300. The comment says later pages keep their centred positions on purpose, because only page 0 is visible during the slide. But those pages are shown later, after a page change. Every one of their entries was centred with Text.Center(1280, 720) and never moved, so they all overlap on one line. I'll give every later page the same vertical offset the single-page branch uses, -menuHeight / 2 + j * itemHeight. I'll loop over MenuItems[i].Length rather than ItemsPerPage so a short last page is handled. Only page 0 still goes off-screen, and the comment needs rewording to match.

The constructor that takes usingEntryAnimation creates every PlainTextMenuItem with false as its second argument and sets entryAnimationComplete = false unconditionally. With the animation off, nothing is moved off-screen, and Draw skips the slide. The existing comment admits that nothing then sets IsSelectable, so the menu stays dead. I could try to flip selectability somewhere in Draw when the slide is skipped. It is simpler to decide it at construction: pass !usingEntryAnimation to each item and set entryAnimationComplete = !usingEntryAnimation. That way the animated path is unchanged and the non-animated path starts in its finished state. I probably need to check that the second constructor argument really is the selectable flag, and that the completion flag is not read anywhere that would now run some finish step twice.

Two constructors set SelectedColor but never UnselectedColor. When selection moves, the entry being left is probably recoloured with a default rather than its own colour. I'll set UnselectedColor from items[0].Color, the colour the entries were created with, alongside SelectedColor in both constructors. The third constructor probably sets it already, but that is worth a quick look.

Tests should cover three things. First, build a menu with more than ItemsPerPage entries and the animation on, then check that entries on page 1 and on a short last page have distinct, evenly spaced Y positions, while page 0 still starts off-screen. Second, build a menu with usingEntryAnimation false and check that every entry is selectable and the animation counts as complete straight away. Third, move the selection in menus from both affected constructors and check that the deselected entry takes the items' original colour.